This model class for the Netsis system/session information no longer builds. Its row-mapping methods call the column-list, property-table and value-reading helpers as if they belonged to the class itself, and those helpers now live on the shared model helper. The constructor that copies from the DAL object also assigns enum-conversion results straight into the nullable version and environment properties, which the compiler does not accept. The class should compile again and fill every field exactly as before, from the DAL object, from a NetRS recordset and from a DataRow, so callers keep getting the same version and license data.

Right now the NetRS `ToJson` overload calls `ColumnNames(rs)`, and both overloads call `GetClassAllProperty(GetType())` and `GetValue(rs, ...)` with no qualifier, so the compiler looks for them on this class. These helpers are static members of `ModelCommon` in `NetOpenX.Rest.Core.Models`. That namespace is not imported here. Only `Core.Models.DTO` and `Core.Models.Attributes` are. So the unqualified calls have nothing to bind to. The other model files in this namespace either already call `ModelCommon.` explicitly or are being changed to, which suggests these helpers are meant to be reached through `ModelCommon` everywhere, not picked up from a base type.

The constructor that copies from `dal` has a second problem. `NetsisAnaSurum`, `NetsisAltSurum` and `NetsisAppEnv` are typed as `JTDorlevelAnaSurum?`, `JTDorlevelAltSurum?` and `JTIntDorlevelAppEnv?`. There the result of `.ToJEnum()` is assigned with no cast. The NetRS overload of `ToJson` already casts the same call to `Nullable<...>`, so `ToJEnum()` probably returns something more general than the specific enum. I will add the same explicit nullable casts in the constructor so both paths agree. The existing try/catch that sets each property to null on failure stays as it is. A cast that fails at runtime still ends in null, as today.

For the helpers, I will add `using NetOpenX.Rest.Core.Models;` and prefix every call with `ModelCommon.`. I am not writing the full `NetOpenX.Rest.Core.Models.ModelCommon` path. This code lives inside `namespace NetOpenX.Rest.Model.NetOpenX`, where a bare `NetOpenX` probably resolves to the inner `NetOpenX` namespace. That is likely why another file in the same namespace needs `global::` on its fully qualified calls. A using directive plus the short class name avoids that trap and reads like the sibling files that already write `ModelCommon.ColumnNames(rs)`. `GetClassAllProperty` is becoming an extension method on `Type`, so `GetType().GetClassAllProperty()` would also work. I will keep the plain static call instead, so all three helpers are used the same way and the code does not depend on the extension form.

Nothing else in the mapping should change. Each property keeps its guard: the property-table lookup, the `isAssigned()` check and the column-presence check in the NetRS overload, and the `ContainsKey` check in the DataRow overload. The DataRow path keeps converting the version and environment strings with `JTNetsisAnaSurumValue`, `JTNetsisAltSurumValue` and `JTIntNetsisAppEnvValue`. The lazily built `table` cache is still filled only when it is not yet assigned. `SirketListesi.ToJson(dal.SirketListesi)` in the constructor is not touched. Other model classes that rely on the same unqualified helpers probably need the same treatment, and I should check the rest of the namespace for them.

Edge cases to keep in mind: a recordset that lacks some columns must leave those properties untouched. A DAL object whose version or environment values do not map to a known enum member must give null rather than throw. The DataRow path casts `GetValue` to string, so a null cell there depends on what the string extensions do with null. That behaviour is unchanged and worth a look, but it is not part of this fix.

A test should build the object from a DAL instance with valid version and environment values and check the typed enum properties. It should repeat this with values that cannot be converted and expect nulls. It should map a NetRS recordset and a DataRow that contain all columns, and one that is missing a few, and check that present columns are copied and absent ones are left alone. Above all, the project has to compile with these helpers reached through `ModelCommon`.